When one of the dialog service's message boxes or input dialogs is opened from code that already runs on the UI thread, the application hangs. The call schedules the dialog onto the UI thread and then blocks until it returns, so the UI thread ends up waiting for work that it can only run itself. This affects the info, warning and error boxes, the OK/Cancel confirmations, and the text and number input dialogs. The same service calls should work from any thread. From a background thread they should behave as they do today. From the UI thread they should show the dialog and return its result without deadlocking.

Every method in this service builds a Func that shows a MessageBox, InputDialog or NumberInputDialog. It then calls Observable.Start(f, this.uiScheduler.Value) and blocks with First(). From a worker thread that is fine: the dialog runs on the UI thread and the caller waits for the result. When the caller is itself the UI thread, the scheduled work is queued to a thread that is blocked in First(). The work never runs, and the call never returns.

The fix is to detect that case and run the function inline. I plan a single private Start<T> helper so all seven methods change together and none is missed. If uiScheduler.Value is a ControlScheduler whose Control reports !InvokeRequired, we are on the owning thread, and the helper returns Observable.Return(f()). Otherwise it falls back to Observable.Start on the scheduler exactly as now. Keeping the return type IObservable<T> lets the existing Select(result => result == DialogResult.OK).First() chains stay as they are, so ErrorDialog and WarnDialog still give true only for OK. InputDialog and NumberInputDialog still copy the captured input2 and value2 back after First().

I could also avoid the check by always dispatching asynchronously, or by changing callers to stop calling from the UI thread. Both would spread the problem across callers, and the service's synchronous, out-parameter API depends on a blocking result. Another option is to compare thread IDs. Control.InvokeRequired is the idiomatic test, but it only works when the scheduler is a ControlScheduler. For any other scheduler type the cast yields null and we keep the old path, which could still deadlock if that scheduler targets the calling thread. That case needs a look wherever the scheduler is configured. One more edge case: InvokeRequired on a control whose handle is not yet created returns false even off-thread. That would run the dialog inline on a worker thread, so it is probably worth confirming that the control has a handle before the services are used.

Tests should pin down two things. First, a call from the UI thread with a ControlScheduler returns the dialog result synchronously and does not hang. Second, a call from a background thread still marshals to the UI thread. The OK and Cancel mapping and the out and ref copy-back should come out the same on both paths.